When printing labels from the IN_BILL screen for a range with fewer than seven receipts (for example 1001 to 1003 for BATKH), no page is produced, and a final page that is only partly filled is dropped. Every receipt in the chosen range should appear on the printed labels, with a short last page still included.

The label printing on IN_BILL counts the rows in `dem`, then computes the page count as `dem / 7` and floors it. Since `dem` is an integer, that is integer division. Fewer than seven rows gives zero pages, so no PHIEU_THU_100_WIN output is written. Any remainder past a multiple of seven is lost. I'll divide by `7m` and take `Math.Ceiling`, so a partial last page counts as a page. Rounding up alone would break the inner loop, which always reads seven rows at `j * 7 + k` and would run past the end of `dt_ct` on the short page. So I'll also stop that loop once the index reaches `dem`. The short page then just carries fewer entries, and I don't pad it with filler rows.

The new test picks BATKH for 1001–1003. It deletes any old output files matching the PHIEU_THU_100_WIN pattern, then clicks `btn_tem`. It requires exactly one such file, containing all three numbers in order, each shown plain and in asterisks, followed by BATKH. While I'm in the earlier printing test, I'll also assert that `Phien.Thong_bao` is empty. It probably collects user-facing messages, so this catches a silent error that still leaves files behind.